When a 事業名 is picked from the list, the record keeps only 事業名小No and leaves 事業名 empty. The 取引あっせん listing then shows a blank 事業名 column. Users need to see the chosen business name there, the same as for records where the name was typed in.

The query for the 取引あっせん listing joins 発注企業, 受注企業 (both via ST企業基本) and an optional SM職員. It projects 事業名 straight from i1.事業名. Records whose name was chosen from the list store the code in 事業名小No and an empty 事業名, so that cell comes out empty. The fix is a left join to SS事業名小 on 事業名小No, preferring 事業名小 and falling back to i1.事業名 with ??. I use a left join rather than an inner join so rows with no matching code, or a null 事業名小No, still appear. The ?? falls back when the joined row is missing or its 事業名小 is null. When a code matches, its 事業名小 wins even over a typed name. That seems to be the intended reading.

The same pattern applies to the 各種支援 listing query and gets the same join and fallback. Test seed data for ST取引あっせん and ST各種支援 should use an empty 事業名 with a valid 事業名小No. A theory test should then filter each listing form by 企業名 and assert that the expected 事業名小 text ("取引あっせん", "展示商談会") appears in that row.